The persistence manager lookup code in the Minonex.ORM.Service namespace uses throwaway local names. One is oDbPerGanarator, a misspelled variable holding the generator. Others are t1, used for the generic argument of a generated type's base class. These names make the logic hard to follow. Rename them to say what they hold, with no change in behaviour, so the service reads cleanly alongside the other code generators being tidied up.

The code first validates metadata for the entity's assembly. It then asks PersistenceManagerGeneratorFactory for an IPersistenceManagerGenerator matching the entity type and pp.DatabaseType, and stores what GeneratorPersistenceManager returns in both pmAssembly and assembly. Two loops follow. Each walks the candidate types, takes the first generic argument of type.BaseType, and compares it to entityType. One loop creates the match with pp. The other passes ApplicationConfiguration.DefaultDatabaseProperty and dao. The locals holding these values are named oDbPerGanarator and t1, which tell a reader nothing. I'm renaming them to generator and entityArgument, since that argument is the entity the generated class is bound to.

This is a pure rename of local variables. The same renames are going into the sibling generator files, where flag1, flag2, m, s and isChild get meaningful names. I'm not touching the method calls themselves, including the oddly named GeneratorPersistenceManager, because that is an interface member and renaming it would spread further than this cleanup. No test should change. The existing tests that resolve and instantiate a persistence manager for an entity should still pass unchanged.